When a quest reward holds several changes, such as gems and pucks or more than one item, only the last currency or item change is actually paid to the player. Earlier currency and item rewards are silently lost; only experience gets through. Every change a quest grants should be paid to the game, so players receive everything the quest promises.

Today ApplyAward calls ParseReward and applies only the single award it returns, with source GameServicesAwardSource.Quest. ParseReward walks every change in the reward. Experience is written straight to the game, but for premium currency, basic currency ("puck") and each recognised item it only overwrites the local award variable. So with several changes, every currency or item change before the last currency or item change is dropped. The doc comment and the inline comment about items admit this. The fix is to pay each change where it is read: right after building the GameServicesAward for premium currency, basic currency or an item, I call ApplyAward on it with the quest source. ApplyAward then returns ParseReward's result unchanged. If it applied the award again, the last change would be paid twice, so that call has to go.

The returned award is still the last one made, and callers probably use it for display or notification. The banner code now listens for quest completion, so the return value keeps its meaning as "last award". The zero-amount guards stay, and experience still makes no award. I will update the doc comments to describe this. A test should pin down that a reward with gems, pucks and two items credits all four amounts exactly once, and that a single-change reward is not applied twice.